Lookups in the instance caches only match the very same object, so value types never match and equal but distinct strings are treated as different keys. Cache lookups should match keys by value, while classes without their own equality keep matching by identity.

Right now both the index search over cache and the paired lookup over cacheAnyA compare keys with (object)instance == (object)cache[i]. Once both sides are cast to object, that is plain reference equality. Any value type gets boxed separately on each side, so it can never match. Two strings with the same contents but different instances also miss. The index search then returns -1, and the paired lookup falls through to the missing-key path, which throws.

I'll switch both comparisons to the static object.Equals(a, b). It handles null on either side. It dispatches to an overridden Equals when a type has one, and it falls back to identity for classes that don't override. Calling instance.Equals directly would fail on a null key, so I avoid that. Tests should cover:
- a boxed int found by an equal int
- a string found by an equal but distinct string
- a plain class still not matched by a separate, equal-looking instance
- null keys

Callers that relied on identity for types that override Equals probably need a look.